The LDAP sync definition's RecentSyncUtc timestamp gets saved in a 12-hour form with no AM/PM marker. Afternoon syncs come back twelve hours early after a save and reload, so the recorded last-sync time is wrong. The timestamp should survive the round trip with its real hour.

When the sync definition is written out, RecentSyncUtc is formatted with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is a 12-hour hour with no AM/PM designator. So 13:30 is written as 01:30, and the loader reads it back as 01:30. The loader's own comment describes exactly that: "hh" is a 12-hour clock, and an hour of 13 fails to parse. Both directions use the same wrong specifier, so no error appears, but the data is silently corrupted.

I'm switching the writer to "HH" so the hour comes out on a 24-hour clock. The ParseExact call in the loader has to move to "HH" in step, along with its comment. Adding "tt" instead would also work, but a 24-hour field is unambiguous and independent of culture. The null case still writes an empty string, and whitespace-only text still reads back as null.

Strings already saved with "hh" will still parse under "HH", because their hours fall in 01–12. Any stored afternoon time will stay wrong, though, and a stored hour of "12" will now read as noon. A round-trip test should cover a time such as 13:30 and a time just after midnight.